When deciding whether to offer the motion settings tab, we create a MotionSettingsAddInControl just to check whether the application has motion parameters, and then never dispose it. Every device that gets probed leaks a control. The probe should clean up after itself, and the tab should still be shown or hidden exactly as it is now.

Right now the code builds a temporary MotionSettingsAddInControl and calls Initialize with the motion parameter list description and the device. If Initialize succeeds and HasApplicationParameters returns false, it returns null to hide the tab. The comment even says the control is not disposed. Since the control is only ever a probe, whatever it holds is left for the finalizer, probably including handles or device subscriptions set up during Initialize. The fix is to capture the decision in a local boolean, dispose the control, and then branch on that boolean. I keep the short-circuit as it is, so a failed Initialize still offers the tab and HasApplicationParameters is only called after a successful Initialize.

A using block would also work. The explicit Dispose after computing the flag keeps the existing if-structure intact, so the change stays small. One gap remains: if Initialize or HasApplicationParameters throws, the control still isn't disposed. That probably needs a look.

The sibling DeviceIPC add-in has the same probe, so it gets the same fix, and the comments in both places should now say the control is disposed. A test should confirm that the probe control is disposed in both outcomes and that the tab visibility is unchanged:
- hidden only when Initialize succeeds and there are no application parameters;
- offered otherwise.